On the admin "create rule" page, every request that takes the generation branch starts a fresh background thread running the rule-creation job and resets the shared start time. Repeated postbacks or several admins can therefore run overlapping generation jobs at once. Only one generation job should run at a time, and later requests should just show the progress view.

Today, when this branch of the page's load path runs, it switches the tables so the progress view is visible. It then sets B_Create_Rule.startTime, creates a new Thread on bllCreateRule.ExecuteCreate and starts it. threadProgValue is an instance field, and each request gets a new page instance, so the page has no memory of a job already in progress. Every hit starts another ExecuteCreate and overwrites the static startTime. That probably also skews whatever progress reporting reads it.

I'll keep a static reference to the running thread and guard both the check and the start with a static lock object, so two concurrent requests can't both see "no thread" and each start one. The start time should only be reset inside the guard, when a new thread actually launches. A thread that has finished (IsAlive false) or a null reference lets a new run start. The table visibility changes stay outside the lock, so later requests still show progress. A test should fire simultaneous requests and assert ExecuteCreate runs once. It should also check that startTime is unchanged, and that a new run can start after the first completes.